The AI car script sets its engine RPM limits in a hand-written constructor, which Unity discourages for MonoBehaviour components. The car should start with the same RPM limits without that constructor, so the component follows Unity's usual lifecycle and the engine behaves exactly as before.

Right now AI_Car has a public parameterless constructor that sets MaxEngineRPM to 1500 and MinEngineRPM to 500. The doc comment on it says these are only starting values, and that Update raises MaxEngineRPM as the car reaches gears 1 to 3. Unity creates MonoBehaviours itself and can construct them at times game code doesn't expect, so doing setup in a constructor is the wrong pattern. Both fields are private and never touched by the inspector, so the values themselves are fine. Only where they are set needs to change.

I could move the assignments into Awake, but Awake is public virtual, so a subclass that overrides it without calling the base would silently skip them. Field initializers are simpler and can't be bypassed. I'll put the two values on the field declarations, move the comment there as an ordinary comment, and delete the constructor. The constructor is public, so I still need to check that no code calls new AI_Car(). A test should confirm that a freshly added car starts at 1500 and 500 before the first gear change.